The helper that returns a string's length for empty-or-missing checks is called `W`. That name is also used for unrelated overloads, such as writing a method name into a request buffer. This makes validation code like bucket-type defaults and prefix checks hard to read. The length check should have a clear, descriptive name at every call site, and behaviour should not change.

Right now `W(bucketId) == 0`, `W(allowedPrefix) > 0` and `W(bucketType) == 0` call a length helper on `CharsetHolder`. Lines nearby call other `W` overloads: `W("b2_create_key", request)` appends to a buffer, and `W(bucketName, "...", true)` validates a value. A reader can't tell which overload is which without looking up the signatures. I'll rename the length helper to `GetLength` and leave the other `W` overloads alone. The comparisons stay exactly as they are: `== 0` means empty, `> 0` means present. That way the prefix-without-bucket rejection and the fall back to "allPrivate" behave the same.

Many other call sites use the same helper, usually as `((CharsetHolder)this).W(...)` or `base.W(...)`. Examples are lease handling, blob URI building, block-list parsing, the Box parent-ID defaults and the bucket update path. All of them need the same rename, or the build breaks. I should probably also search for any remaining uses of the length overload of `W`. Existing tests on empty and null inputs should pass unchanged. A test that an empty bucket type still becomes "allPrivate" would pin this down.